When the tutorial has several timed or callback-gated steps in a row, they don't behave properly. After the first wait, later timed steps advance at once, and one action callback can push through several callback-gated steps. Each step should wait its own time or its own callback.

Trigger type 7 advances once isActionCallback is true. Nothing ever resets it, so after the first WaitCallback every later type-7 step advances as soon as it is checked. The timed wait works the same way. It adds Time.deltaTime to lapsedTime and returns true once lapsedTime >= waitTime, but it never resets lapsedTime. A second timed step therefore starts with the time already used up and fires at once. Both values are shared fields that carry over from one step to the next.

The simplest fix is to consume the state at the point where it is used. When type 7 sees the flag, it clears it before setting isAddStep. When the wait reports it is done, it zeroes lapsedTime. I could reset both wherever a step begins, but I'd have to check every step-entry path. Clearing them at consumption keeps the fix local. I'll update the comment on isActionCallback to say the flag is cleared.

A test should run two one-second waits back to back. The second must hold after 0.8 s and advance around 1 s. Then come two type-7 steps, where one WaitCallback advances exactly one step. Because the test edits the guide rows, it must restore all of them afterward.